When a cooldown popup is reused for a new target, its counter text keeps the colour it had at the end of the previous run, often blue or red. Each time the popup is shown, the counter should start in its original colour so that it reflects the new cooldown and not the old one.

The setup method sets the name text, the sprite and the current chronometer, but it never touches counterTextField.color. Something elsewhere recolours the counter during a run, probably to blue or red as the cooldown progresses or ends, and nothing restores it. So a pooled or reused popup opens with the last run's colour. I could hardcode a default colour in setup, but that would override whatever the designer set on the text field. Instead I'll capture the field's colour the first time setup runs in a nullable Color field and write it back on every setup.

The edge case is capture timing. The capture has to happen before any recolouring. Because it runs during the first setup, which comes before the first run's changes, it records the authored colour. The ??= keeps later calls from overwriting it with a tinted value. A test should show a popup and tint the counter, then set it up again and expect the original colour.